The Turn button's clicks are simulated by calling its onClick directly, or by invoking the handler as a delegate. That bypasses whether the button is interactable, so the harness and tests can't show the Turn button ignoring clicks until the game lets it be pressed.

Right now the Program harness wires "Turn" to turnOver.OnButtonClick through Wire, and Click fires buttons[name].onClick.Invoke(). Neither path checks whether the Button is interactable, so a click registers even when a real player couldn't make it. TurnOver is going to set button.interactable to true only once player.cycle reaches 6, and I want the simulated clicks to honour that. So the harness should register turnOver.button itself under "Turn", not a separate delegate, and Click should go through EngineLoop.Click. That call probably needs to check interactable before invoking onClick; I still have to confirm how it behaves.

The GameTests turn-over test makes the same direct onClick calls and should switch to EngineLoop.Click too. The test should pin down that clicking at cycle 5 leaves the screen hidden after running 1.5 seconds. It should also check that after cycle 6 and a Step, clicking shows the screen and fades it in. I still need to check that the other buttons registered through Wire keep working through EngineLoop.Click.